The verification status enumerations in the workflow interface, StavVerif and PrizVerif, have been reworked into a smaller set of values. Some values were merged or renamed, for example a single data-error state now covers both corrupted files and PDF integrity failures. The server's PDF signature verification code still uses the old values and old numeric types, so it no longer builds. It needs to report the same outcomes through the new values, so that verification results and error texts keep meaning what they meant before.

The PDF verification path sets StavOvereni and PriznakOvereni in several places, and each needs a new equivalent. When signature parsing fails with an EElPDFParseError inner exception, the result gets Chyba_Integrity_PDF, which maps onto ChybaDat. That is the same value the other verifier now uses for a corrupted file, so both report data errors the same way. The error-text builder concatenates item statuses, each followed by a comma, but only for items flagged PrizVerif.Chyba with StavVerif.Chyba_Overeni. In the new scheme that pair probably corresponds to NepodariloSeOverit with InterniChyba. I'll keep the condition as a strict AND of both fields so the error text doesn't pick up items it ignored before. The comment above it should still read correctly.

The rework also seems to narrow some numeric fields to short. The LTV state code passed to NastavLtvSigInfo is a nested conditional over int literals (50, 20, 60, 30). A conditional expression with a non-constant condition has type int and won't convert implicitly, so I cast the whole expression to short instead of each literal. Typ_Sgn gets 4 or 2 depending on whether timestamps exist, so each branch needs an explicit short. The values themselves stay the same.

Other files need the same mapping. Certificate lookup failures move to NepodariloSeOverit with CertifikatNenalezen or InterniChybaDB. The long-term-valid check compares against StavVerif.OK. Anything that persists these enums, or casts them from numbers like the (StavVerif)(int)ex.StavVerif.BaseValue conversion, still needs a look to confirm the underlying numbers line up. Tests should check that a PDF parse error gives ChybaDat, that the error text includes only items matching both new values, and that the LTV codes and signature types keep their numeric values.